The game no longer starts the first level by itself behind the main menu. It now waits on the menu until the player presses Start. The progress tests still assume a level is already running after boot, so they have to press Start themselves.

Two behaviours also lack coverage. First, a bought or selected ball skin must show on the balls actually fired, including balls already in flight when the selection changes. Second, the boss progress bar must light one lamp per beaten boss and leave the rest unlit.

Right now the tests have a Start helper that forwards to Boot with a 2-second run. Boot writes the given PlayerPrefs into a fresh temp save, starts the host on it and runs for the requested time. One boss test calls Boot with 1 second so it catches the boss transition while the level plays behind the menu. With the game now waiting on the main menu, "run a while" no longer means "a level is in progress". Every test that expects gameplay (chest room, lucky box, boss win, giving up, new boss sets) has to click MainMenu/Buttons/Start after booting.

So I'll fold Boot into Start with a fixed 2-second wait for the menu, and add a small step that presses Start. The boss-win test then boots like the others and presses Start. It still checks right away that the challenge preset is current and that BossTransition's Background is on. That only holds if pressing Start brings up the transition immediately, which is probably the case, but that assertion is what will tell me.

The ball-skin test currently cheats. It instantiates a copy of the BallVisual from gameController.ballPrefab as a "Probe" and reads its MeshRenderer texture. That proves a fresh copy picks up the selection, not that real shots do. I'd rather look at what is actually flying: collect the BallVisual components under Runner/Balls, take each one's mr.sharedMaterial.mainTexture, and compare the distinct set with a single expected texture.

That needs the level to be firing, so I'll press Start and run half a second first. If nothing has spawned by then, the distinct set comes back empty and the equality fails loudly rather than passing by accident. After UC.SetSelected(Ball(2)) I assert with no extra run, which pins that balls already in flight switch skins too, not only new ones. BallVisual.Awake now applies the current ball visual on spawn, which covers new balls. In-flight balls depend on the selection change reaching existing visuals, which is worth confirming. I'll add the same check to the customize test: after closing Customize and pressing Start, the shots should wear the bought ball's first texture.

For the progress bar, ChallengeProgressBar used to take the lit and unlit children from the pBlob prefab itself. Toggling those changed the prefab, so every later clone copied whatever state the previous blob had left. Reading the two children from each clone instead makes each blob independent.

The new test boots into a boss level with three bosses and indexInSet at 1, presses Start and waits for GameWin/ChallengeProgressBar. For each blob under Blobs it then lists which of the "On"/"Off" children are active. Winning that boss probably advances the set to two beaten. So I expect "On|On|Off": exactly one lamp per blob, lit for the first two and unlit for the third. Reading both children also catches a blob with both or neither active, which the old shared-prefab bug could produce.

Beyond this file, the screens, gameplay, services and start tests all need the same press-Start step. The start test should assert that nothing is loaded until Start is clicked.